The multiline style element classes, both the collection vdMultilineStyleElements and the single vdMultilineStyleElement, have no public constant holding their class name, unlike what other code may need to identify them by name. Each should expose its class name as a compile-time string so callers and serialization code can refer to it without hard-coded literals.

Right now neither vdMultilineStyleElements nor vdMultilineStyleElement carries a class-name constant. Any code that needs to identify these types by name, probably for serialization, type registration or lookup, has to spell the string out itself, and that can drift from the real type name. The fix is to give each class a public const string classname whose value matches the class name exactly, placed as the first member. I prefer a const over a virtual property or a typeof(...).Name call, since a const is usable in attribute arguments and switch cases and costs nothing at runtime. Base vdBaseObject may already define something similar, and that needs a look so I don't unintentionally hide a member.

Other files presumably change to use these constants in place of literals, and those call sites need checking. A test should pin down that each classname equals the runtime type name of its class.